The OPD registration lookup script is meant to be loadable by any signed-in user, whatever their View right, as the row's documentation says. Its current permission setting does not match that: it also admits visitors who are not signed in. Restrict it to signed-in users only.

TransHostOpdRegistrationRow gates list, create, update and delete with four separate permission keys. Its LookupScript attribute carries Permission = "*". In the framework's permission conventions, "*" probably means everyone, including anonymous requests. "?" means any authenticated user. So the cached lookup is open more widely than the class summary describes. The summary promises signed-in users only, independent of OPD:TransHostOpdRegistration:View.

I could point the lookup at the View key instead. That would break the stated intent that users without View can still fill dropdowns. So "?" is the right value, and I update the summary's wording to match. The lookup key string stays as it is. A test should show that an anonymous request for the lookup script is denied. It should also show that a signed-in user without the View permission still gets the data.